When a user edits a record through the shared view-model base classes, changing a key or detail field such as CplId, CrwId, DocId, RqrId, SetId, StatusId, SummaryDetail or TypeId does not mark the view model as having unsaved changes. The edit notifies the UI and updates the entity, but the screen still looks clean. Save prompts and "discard changes?" warnings can then be skipped, so edits are lost. Every editable property setter should mark the record dirty whenever its value actually changes.

Right now each of these setters checks whether the incoming value differs from the current one. If it does, the setter writes it through to `Entity` and calls `RaisePropertyChanged` for the property, and nothing else happens. So the UI refreshes, but the view model's dirty state is never touched. Whatever relies on that state, probably save-button enabling and leave-without-saving prompts, never learns that the user changed anything. The same gap appears in the Wizard pattern's `AuxiliaryDetail` setter and in the setters of many other view-model base classes.

The fix I want is to call the existing `AddConditionalIsDirty` helper right after `RaisePropertyChanged` in each of these setters. I prefer this to setting an `IsDirty` flag directly because the helper's name suggests it already decides when marking is appropriate, for example not during initial load. I should still read its body to confirm that. Hooking dirty tracking generically into `RaisePropertyChanged` is another option, but that would also mark computed or UI-only properties, so an explicit per-setter call is more precise.

Because the call sits inside the existing value-changed branch, assigning the same value stays a no-op and won't dirty the record. I need to apply the same change across all the sibling base classes and the wizard. I also need to check for any setters that should deliberately stay out of dirty tracking. A test should pin down three things: setting each property to a new value makes the view model dirty, setting it to its current value does not, and population during load leaves it clean.